The property configuration code is hard to read because many fields, parameters and locals have cryptic names. Examples are `t` and `ps` on queued operations, `ised` as an event-args parameter, `d` for a data item, and `itemStatus` for a grouped value that has nothing to do with status. Similar short names such as `p`, `pee`, `tree2` and `mark` appear in the tree and grid helpers. I want these renamed to descriptive names so the locked-operation queue and the tree/grid lookup code can be followed without decoding. Behaviour must stay exactly the same, and the existing tests must keep passing.

The locked-operations helper stores each deferred request as an `Operation` holding two internal fields, `t` and `ps`, which are the operation type and its argument array. Those one-letter names leak into everything that consumes them. The queue's add path checks `op.t` to detect a `LockedRefresh` and set `hasLockedRefresh`. The dequeue path checks it again to clear the flag. `CanAddOperation` switches on it. The replay loop switches on `op.t` and pulls `op.ps[0]` out as an `IDataItem` or as an enumerable of `TreeNodeItemChangedEventArgs`. Someone reading the replay loop has to scroll up to learn what `ps` means. I'll rename the fields to `operationType` and `parameters`, along with the matching constructor and `AddOperation` parameters.

Elsewhere in the same class the names are actively misleading rather than just short. In the two modified-state reset paths the result of casting to `IPropertyValueGrouped` is called `itemStatus`, but it is the grouped item handed to `ResetModifiedStateGroupedItems`, so `groupedItem` fits. `GetTreeNodeParent` takes `d`, which becomes `dataItem`. `OnPropertyValueChanged` takes `ised`, and its XML doc param tag says the same. It becomes `e`, the usual event-args name, and the param tag has to change with it or the doc comment goes stale.

I'm keeping this to pure renames. I considered turning `Operation` into a record-like type with typed accessors, or splitting `parameters` into typed fields per operation kind. That would change how the replay loop casts and how callers build the `object[]`, and that is a behavioural refactor I don't want mixed into a readability pass. Short locals like `tni`, `pi`, `ida` and `tns` stay as they are. They are declared right next to their uses with the type spelled out, so renaming them adds churn without much clarity.

The sibling helpers get the same treatment. `EnsurePropertyVisible(p)` with `pee` and `curP` becomes `propertyItem`, `rowEnum` and `rowItem`, and its summary text is updated because it mentions `p` by name. In the tree view, `EnsureVisible` and `EnsureVisibleChild` use `t`, `n`, `tree`, `tree2` and `mark`. These become `item`, `node`, `parentItem`, `childItem` and `child`, and the param doc tags are updated too. The grid value code's `prop` and `propVal` become `imagesCtrl` and `parentGroup`. One edge case: in `EnsureVisible` the inner `foreach` loop variable `n` stays `n`. Renaming it to `node` would read as if it were the parameter of `EnsureVisibleChild`, and it is not.

The one real risk is reflection. The `Operation` class is internal and nested, and a test reaches into it by field name. It gets the nested `OperationTypes` via `GetNestedType`, drives the queue through `Dequeue`, and reads `GetField("t", Hidden)` to record what came out. After the rename that lookup returns null and the test would throw. So the string in that test must change to `"operationType"` together with the field. I should also search the project for any other reflection or string lookups on `"t"` or `"ps"` before calling this done, and check other callers of `AddOperation` or `OnPropertyValueChanged` that might use named arguments.

For verification, the existing queue test is the one to watch. It exercises the `LockedRefresh` flag handling on add and dequeue through the renamed field, so once its lookup string is updated it should pass unchanged. That confirms the ordering and suppression rules are untouched. Beyond that, a clean build is the main check that nothing else referenced the old member names.